The test harness has no way to reproduce Tapjoy points earned while the game is in the background. I want tests to be able to set earned points on resume, so that the map awarding them as Soul, showing the message once and saving the total can be checked. Each test should still start with no points unless it sets them itself.

Boot.Snapshot clears a fixed set of device and service environment settings so that every test starts from defaults, whatever the shell running the tests has set: GAME_DEVICE_ID, GAME_COUNTRY, GAME_TWITTER, GAME_LINE, GAME_FACEBOOK_ID and GAME_FACEBOOK_FRIENDS. The new map test drives the resume flow through a GAME_TAPJOY_POINTS variable. If a developer's shell exports that variable, other tests would probably see points credited on pause and resume, and a Tapjoy message window would open where none is expected. So GAME_TAPJOY_POINTS belongs in the same reset list as the other settings.

I am only extending the existing array, not adding a separate reset path, because the loop already expresses the intent. The test still sets the variable itself and clears it in a finally block, so later tests in the same process stay clean. That test should show that the points go to diamondPoint and tapJoyPoints exactly once, that the message reads "x3", and that a second resume credits nothing.